The two `AddIssue` overloads on report entries in the content analyzer take parameter names that the rest of the reworked analyzer API and its callers no longer use. Code that passes the fix text or the output format as named arguments does not compile against these methods. I want the simple overload to accept the fix text as `fixInstructions`, and the threshold overload to accept `fixAction` and `format`. Nothing else should change: the text must still end up as the issue's `Mitigation`, and severity selection and formatting must behave exactly as they do now.

Right now the simple `AddIssue` takes `severity`, `description` and an optional `mitigation`, and copies that last one into `Issue.Mitigation`. The generic `AddIssue<T>` takes a value, a `WarningErrorValues<T>` threshold, a `ContentReport.CompareFunc`, a description, an optional `mitigation` and an `outputStringFormat`. It records at most one issue, checking the error threshold before the warning one. Both description and mitigation go through `FormatEntryText` with the chosen format. The logic is sound. The only problem is the surface names.

The API around this class is being reshaped in the same pass. `CompareFunc.Smaller` becomes `Less`, `IssueSeverity` is referenced directly rather than through `ReportEntry`, and `AddEntry` gains a default for `formattedValue`. Callers, probably including the new content processing tests, are written against that reshaped API and pass the fix text and format by name. In C#, parameter names are part of the source contract for named arguments, so the names have to match. I could rename the `Mitigation` property instead, but that would ripple into serialization and every reader of issues. That is not needed: only the arguments are mismatched, so I keep the property and rename just the parameters.

The rename is source-breaking for any existing caller that wrote `mitigation:` or `outputStringFormat:`. I need to search the project for those named arguments and update them. Positional callers are unaffected, and the compiled signatures keep the same types and order. The two overloads end up with different names for the same concept, `fixInstructions` and `fixAction`. That looks odd, but it follows what callers use, so I match it rather than unify it. Inside the generic method every use of the old names has to move over: the formatting of both the error branch and the warning branch, for the description and for the mitigation alike.

A test should call both overloads with named arguments and check that `Mitigation` holds the given text, formatted through `FormatEntryText` in the generic case. It should also check that a missing value or threshold still yields a warning, and that the error check still wins over the warning check when both thresholds are crossed.